When writing to the installation log fails, the log call falls back to recording the entry in a list of failed items. That happens outside the lock, so concurrent logging threads can corrupt the list or lose entries. These fallback entries should be recorded reliably even under concurrent use.

When a write to LogPath throws, the catch block checks whether _failedLogItems is empty. If it is, it first adds a Verbose "Failed to log!" row carrying the exception message. Then it adds the row for the original logEventType and text. Last, it calls LogToEventLog. None of this runs under LockObject. So two threads failing at the same moment can both see a count of zero and both add the header. They can also interleave their entries, or hit an unsafe List mutation. Other code probably also reads or clears _failedLogItems, maybe under LockObject; that still needs a look.

I'll put the check and both adds inside one lock(LockObject) block. That keeps "header only once, followed by entries" atomic. I'll leave LogToEventLog outside the lock so a slow event log write doesn't block other loggers. I'm not switching to a concurrent collection, because that wouldn't make the count check and the adds atomic together. A test should fail log writes from many threads and assert there is exactly one header row and that every entry is kept.